The installer tests never release the package's temporary working folder, so each run leaves files behind in the temp directory. The extraction test should also act the way the program does when it closes, and show that the extracted content is still there afterwards.

Right now the test class only deletes its own temp folder in Dispose. The package that PackageResource loads keeps a working folder of its own, and nothing calls CleanUp on it, so that folder stays behind. The extraction code in the other file now resets Archive.ExtractToPath back to the working folder in a finally block. The reason is that CleanUp removes the package's working folder, not the folder the content was extracted to. So calling CleanUp after ExtractContent should be harmless to the extracted files.

In Dispose I call PackageResource.Package?.CleanUp() before removing _folder. The null-conditional matters because a test may fail before any package is loaded. In the extraction test I call CleanUp right after ExtractContent succeeds, the way the program does when it closes. The assertions that read readme.txt under "samples" or "content" then check that the extracted files survive. The other installer test class needs the same Dispose change.